Handing a web address, a file or a folder to the system shell is coded twice: once for links and once in the file dialogs for opening saved output. The two copies could drift apart in error handling or logging. One shared path should serve both, with the same logging of failures.

Right now AppLinks.OpenAsync starts a process with UseShellExecute on the given url, logs any exception via AppLog.Error with "Open " plus the url, and returns a completed task. FileDialogs has a private Open that skips null or empty paths and otherwise repeats the same try/catch around Process.Start, with the same log prefix. I want a synchronous AppLinks.Open(string target) that holds the shell call and the logging. OpenAsync becomes a thin wrapper that calls it and returns Task.CompletedTask, so existing async callers behave as before.

A synchronous method fits the file-dialog caller, which is void and has nothing to await. The null/empty guard stays in FileDialogs, because the shared method takes a non-nullable string. FileDialogs then no longer needs its System.Diagnostics using. I'll update the AppLinks summary to mention files and folders.

A test should confirm that a failing target is logged, not thrown, and that an empty path from the dialogs never reaches Open.